Several payroll report queries go wrong when a report is grouped only by its second grouping. If the first grouping is left blank, the group label column comes out wrong even though the code then falls back to the second grouping. If the first grouping is null, the report fails outright. The employee-detail query also builds its employee filter by pasting the selected employee list straight into the SQL text, which breaks on unusual values. Reports should group correctly by whichever grouping is supplied, and the employee filter should pass each selected employee as its own value.

The three report builders that take a `reportUtil` follow the same pattern. They map "COMPANY" to "COM" for both groupings. They resolve `groupby1_field` and `groupby2_field` through `GetFieldNamebyCode(MiscDAL.RemoveAllKeyValue(...))`. Then, when `isGroup == 1`, they replace `GroupBy1` with `GroupBy2` if `GroupBy1` is empty. The trouble is the order. `groupby1_field` is resolved from the empty `GroupBy1` before that fallback runs, and it is never resolved again. So the GB1 expression, `RTRIM(P_HTRX.<field>)` or `COSTCTR.<field>`, is built from whatever an empty code maps to and not from the second grouping's column. The check is also `GroupBy1 != ""`, so a null `GroupBy1` passes it and then `.Trim()` throws.

My fix keeps the existing structure. I handle null with `?? ""` on the first lookup. I switch the fallback test to `string.IsNullOrEmpty`. Inside the `isGroup == 1` branch, right after `GroupBy1` is reassigned, I resolve `groupby1_field` again. I could move the whole lookup below the branch, but the field is probably also used outside the grouped path, so I leave the early lookup in place and only refresh it once the effective grouping is known. That keeps the non-grouped path exactly as it is. The `@GROUPBY1` category parameter is probably bound from `reportUtil.GroupBy1` further down. Because I reassign the property itself, that binding should pick up the second grouping too, but I still need to check where it is filled. The `groupby2_field` lookup still receives `GroupBy2` without a null guard, and I should look at whether `RemoveAllKeyValue` copes with null there.

The employee-detail query concatenates `emplst[0].Value` into `EMPLOYEE.EMP_NO in (...)`. That value is probably a comma-separated list of quoted employee numbers. I split it on commas and generate `@EMP_NO0`, `@EMP_NO1` and so on as placeholders. Each piece goes into the parameter dictionary after trimming whitespace, stripping the surrounding single quotes and turning doubled quotes back into single ones. The existing `sqlcmd.Replace("@", dbconn.ParamSyntax)` runs after the SQL is assembled, so the new placeholders are converted the same way as `@period`. The dictionary keys use `dbconn.ParamSyntax + "EMP_NO" + i` to match. The loop has to come after the dictionary is constructed, since that initialiser currently holds only `period` and `WageQuery`.

Edge cases on the employee list need care. An empty value splits into a single empty string, which gives one parameter bound to "". That yields a valid `in` clause matching no rows, where the old text produced `in ()`. An employee number that itself contains a comma would be split wrongly. That was already ambiguous in the old format, but the callers building this string should be checked. Stripping quotes with `Trim('\'')` also drops quotes at the edges of the actual value, which is acceptable only if real employee numbers never start or end with one.

The change touches three group-by methods. I apply the same three edits to each: the null guard, `IsNullOrEmpty`, and the refreshed field lookup. For the cost centre method the refreshed lookup goes through `EmpServDAL`, and for the two transaction-history methods it goes through `PHtrxDAL`. The lookups must stay consistent with each method's table alias.

A test should pin down the reported case. Seed an employee, a `DEP` code with a description and a `P_HTRX` row carrying that department. Call `OpenTrxTableByFilter` with `GroupBy1` empty and `GroupBy2` set to "DEP", and assert that GB1 reads "HR (Human Resource)". That shows both the field and the category follow the second grouping. Further tests could cover a null `GroupBy1` and an employee-detail lookup with several quoted employee numbers.